The boxer-selection commands, both the career flow and its loop, still fetch UIPlayerSelector components for UIPlayer1 and UIPlayer2 that they never use. The rank-back command does the same with a UIRankListAdapter. Clean these up so the commands only look up what they actually need.

In SelectBoxerCareer's Execute, goPool.FindComponent<UIPlayerSelector> is called for "UIPlayer1" and "UIPlayer2", and the results go into player1Selector and player2Selector. Nothing later appears to read them. The real work goes through the SelectBoxerAdapter components fetched from the same objects. SelectBoxerCareerLoop has the same pair of dead lookups. SelectBoxerRankBack fetches a UIRankListAdapter from "Career" and probably never uses it either. These lookups cost a search each time the command runs and suggest a dependency that does not exist.

I'll delete the unused declarations and keep the adapter lookups as they are. I won't try to switch the code over to the selectors, because the adapters are what the logic actually relies on. Before deleting anything, I need to check each method body for any later reference to these variables, including inside the BoxingSceneParam.Get and RunUICommand callbacks. A compile will catch any reference I miss. Behavior should stay the same, so the best check is to run the career selection, the loop and the rank-back flows by hand.